Callers of the sound effect playback method cannot tell whether a request was accepted or silently dropped because effects are disabled or there is no audio root. Some callers also hold the loop setting as an integer, not a bool. Both should work directly.

Right now PlaySoundEffect returns void. When EnableSFX is off or m_Root is null it just returns early, and a caller cannot tell that from the normal path, which starts LoadClip with a callback that creates the AudioSource and adds it to m_Playing. I'll have it return false on the early exit and true once LoadClip has been started. True only means loading has begun. The clip may still fail to load later, and the callback has no way to report that back through this return value.

For callers that hold the loop setting as an int, I'll add an overload taking (int, float, int) that treats non-zero as looping and passes through to the bool version. Both parameters stay required on that overload, so a call with only an id still resolves to the bool method with its defaults and doesn't become ambiguous. Existing callers that ignore the result still compile. Tests should pin down false when SFX is disabled, true otherwise, and that an int loop value of 0 does not loop.